The image editor's bitmap encoder still relies on Silverlight bitmap calls. These are a WriteableBitmap created from a size alone, Render with a transform, Invalidate, and a Pixels array. WPF does not offer them, so the encoder cannot build or save images under WPF. It should snapshot a laid-out element or take a bitmap, then write the same BMP bytes as before. Without this, the editor's save path does not work on the WPF port.

Right now the constructor that takes a FrameworkElement builds a WriteableBitmap from the truncated ActualWidth and ActualHeight. It calls Render with an empty ScaleTransform and then Invalidate. Later, WriteRowsToBytes walks the rows from bottom to top and reads bmp.Pixels[width * y + x] for each pixel. In WPF, WriteableBitmap has no size-only constructor, no Render and no Pixels array. The fix is to render the element into a RenderTargetBitmap at 96 dpi in Pbgra32 and wrap that in a WriteableBitmap. For reads, I'll use the GetPixels extension from the new helper, which copies the pixels out as premultiplied ARGB ints. That matches the Silverlight layout, so the shifts for R, G and B stay exactly as they are.

I could call CopyPixels on every pixel access, but that would be wasteful. Instead I copy the pixels once into a field at the start of WriteRowsToBytes, and the per-row loop indexes into that copy. The comment already warns that an unlaid-out element gives an empty bitmap, and that still applies. A test should pin down that a known Pbgra32 bitmap encodes to the expected bottom-up BMP rows with the right byte order.